GaugeVirtualObject is hard to read and review. Every condition in raz, Animerscannerpower and UpdateTimersFast is first stored in a throwaway local named flag, flag2 and so on, and then tested. One check on isActiveAndEnabled is written as a double negation. The clamped gauge value sits in a local called num. I want this class cleaned up so the logic reads plainly. Its behaviour must stay exactly the same: the same sprite frames, the same percentage text, and the same timer-driven stepping. Other gauge work is likely, and it should start from readable code.

Right now each branch in this class assigns its condition to a single-use bool and then tests that bool. Animerscannerpower opens with flag = !base.isActiveAndEnabled followed by if (!flag), which is a double negation of "active and enabled." After that, currentAvancee steps one unit toward targetPuissance. When it is above 0, it is copied into num and capped at 100. Then frame num - 1 is chosen from either the gaugeL sheet or the scanner green sheet, depending on bigBars. raz and UpdateTimersFast follow the same pattern. None of these temporaries are used more than once, so they add noise without adding meaning.

My plan is to inline every one-use condition directly into its if, turn the double negation into if (base.isActiveAndEnabled), and rename num to clampedAvancee so the name says what the value is. I'm keeping the existing if/else structure, including the nested if inside the else, and the early return in raz. I could also collapse the clamp into Math.Min or restructure the branches, but I'm not going to. Keeping the structure keeps the change obviously behaviour-preserving, and the existing comments about zero-based frames and the unclamped label still line up with the code they describe.

The behaviour to preserve is subtle in a few places. When currentAvancee is at 0 or below, no frame is set, so the sprite keeps its last frame. A value of 1 maps to frame 0 and 100 maps to frame 99. Anything above 100 holds at frame 99, while the percentage label keeps showing the unclamped number. raz still writes "0%" only when pourcentage is non-null. UpdateTimersFast still calls TGauge.incrementReach() exactly once per call, since it only moves from a local into the condition. That matters if the call has side effects, which it probably does because it is a timer.

No other files need to change, since nothing public is renamed. A test should drive the gauge with targets of 0, 1, 50, 100 and 150. It should check that each tick moves currentAvancee by exactly one unit, that the frame name matches value - 1 with the cap at 99, and that the label shows the raw value. It should also confirm that a disabled object does not move, and that raz resets to frame 0 and "0%".